The private helper that locates processes sharing a name or the program directory is named as if it closes them, but it only finds them and returns a list. Callers that later terminate processes read as if they close twice, and anyone maintaining the shutdown logic is misled about where termination happens. The helper's name should describe what it actually does (searching for duplicate processes), so the close and kill flow is readable. Behaviour must not change.

The helper currently called CerrarProcesosDuplicados has two overloads. The parameterless one forwards Constantes.nombreMismoXMLRutaPrograma with a null list. The other takes a process name and a list, creates the list if it is null, and returns a List<Process>. Its own summary says it "busca", finds, processes with the same name as the current one that are not itself. Nothing in the signature or the visible body closes anything. The closing happens in the callers. In one, the search runs once per name in nombreProcesos, waits if segEspera is positive and processes remain, searches again, and then acts on whatever is left. In the other, the results are iterated and every id different from excluir is handled, or all of them when excluir is 0. Reading "Cerrar" in a loop that is followed by an explicit kill step suggests termination happens twice, which is wrong.

I am renaming both overloads to BuscarProcesosDuplicados and updating every call site. That covers the two loops over nombreProcesos, the foreach in the method that handles an empty ruta, and the forward from the parameterless overload to the two-argument one. I also update the comment there that names the helper, so it does not point at a method that no longer exists. Changing the summary text is not needed because it already describes a search. Both overloads are private, so outside callers should not be affected. I would still search the project for the old name in reflection strings or comments.

Behaviour should be identical. A test would check that the parameterless search and the named search return the same sets as before, and that the close path still spares the excluir id.